The territory request parsers are hard to read. Locals carry meaningless names like num, num2 and jSONObject, and TerritoryInfoRequest compares its result against a bare 0. I want them readable and self-describing with no change in behaviour, so later fixes to this parsing are safer.

TerritoryInfoRequest.OnRequestParse reads "result" into num and casts it to RequestResult. It compares that against a literal 0. On any non-zero value it logs and returns the code without calling RequestComplete. On success it parses "search_count" into num2, stores that in TerritorialManager.SearchCount, sets OpenTerritory and completes. I'll rename num to result and compare against RequestResult.RR_OK so the success check reads as intended. I'm assuming RR_OK is the zero member, which I should confirm in the enum. num2 is used only once, so I'll assign the parsed value to SearchCount directly.

The sibling parsers need the same treatment: TerritoryInvenRequest, TerritoryEnemyInvenRequest, TerritoryBattleEnterRequest and TerritoryHistoryRequest. Each gets result, and the per-row JSONObject becomes jsonInven or jsonHistory. Control flow and return values must not move. A test should pin that a non-zero result still returns the raw code without completing, and that a zero result still sets SearchCount and OpenTerritory before RequestComplete.